The update-table classes, ContractNoticeViewFinancialSettingsUpdateTable and its siblings, keep numbering RowIdx across repeated enumerations of the same instance. A second pass produces 3, 4, 5 instead of 0, 1, 2. Anything that streams the same table twice, such as a retry or a re-execution, sends different row indexes each time. Every enumeration should number its rows from 0.

Right now `counter` is an instance field initialised to 0. It is only advanced, by the post-increment in `record.SetInt32(97, counter++)`, and nothing ever resets it. The first enumeration of a new instance writes RowIdx 0, 1, 2, but the field stays at the final value. A later pass over the same object picks up from there. The comments document this as intended behaviour, yet anything on the database side that relies on RowIdx starting at 0 for each submission would get the wrong numbers when a table is reused.

I could turn the counter into a local inside the iterator, but that would also mean touching the doc comments and any code that reads the field. The smaller fix is to set `counter = 0` in the iterator body just before `foreach (var item in this)`. Because this is an iterator, the reset runs on the first MoveNext of each new enumeration, not at call time, and that is the timing I want. On an empty collection the loop yields nothing, and the counter is left at 0.

The comment on the field and the one beside the SetInt32 call need to be rewritten to match. The sibling update tables have the same pattern and need the same reset. A test should enumerate one instance twice and check that both passes produce RowIdx 0..n-1.